The toolbar icon calls in the Engine views still use the old names for the Material Design icon category and icon colour, such as Action, Navigation and Dark. The icon helper now uses lowercase names that follow the Material Design category folders: action, navigation and image for categories, and black, grey and white for colours. These views need to use the current names so they build and keep showing the same play, stop and refresh icons.

In this Engine page, the start, stop and measure-car-search toolbar items each build their IconImageSource with MaterialDesignIcon.GetMaterialDesignIconPath. They pass a PascalCase category (Action for play_arrow and stop, Navigation for autorenew) and eIconColor.Dark. Across the project the category enum is switching to lowercase members that follow the Material Design set, and eIconColor is switching to names like black, grey and white. The old names Dark, Gray2, dark_grey and TheDefault go away. Every call site has to follow, or the code will probably stop compiling. Other views get the same rename. In one of them Transportation becomes maps for the train icon, and in another TheDefault becomes white. So the mapping is not always one-to-one and has to be decided per call.

Here the translation is simple. Action becomes action, Navigation becomes navigation, and Dark becomes black, as it does in the Throttle and AnalogConfiguration views. I keep each call's category and don't move autorenew into action, even though other pages use it that way. Changing categories could point to a different asset path, so I'll check that navigation/autorenew actually exists in the new icon layout. I'm not adding aliases or compatibility members for the old names, because that would leave two spellings in use. A useful check is that each toolbar item's resolved icon path points to an existing asset for the new category and colour.